Adding two balances for the same unit loses track of multiple debit or credit dates. If one balance is debited in January and another in February, their sum should report several debit dates. Today it reports a single one, because the flag compares dates that have already been merged. Credits have the same problem.

When a part merges into an existing part for the same unit, the code first sets existingPart.LastChangeDebit and LastChangeCredit to the Max of both sides. Only then does it compute MultipleDebits and MultipleCredits. By that point an earlier existing date has been replaced by the later incoming one, so the two dates can no longer be told apart. Say the existing part holds January and the incoming part holds February. After the merge both hold February, the inequality is false, and the flag stays false unless one side already had it set. The comment even says the comparison uses the merged value. The fix is to compute both flags from the dates as they were, then take the Max. I also reword the comment to match the new order.

The null checks stay as they are. A part with no date cannot by itself make the flag true. Equal dates still leave the flag unset, and a flag that is already set on either side carries over. I could copy the old dates into locals, but moving the two assignments below the flag lines is simpler and reads naturally. A test should add two single-debit balances on different days and assert that MultipleDebits is true. A credit case would be worth adding too.